The hero appearance popup still sends its use-item and buy-and-use requests with old opcode constants, and it checks replies against an old success constant. Most other screens are moving to one shared message-id enum and error-code set. Changing a hero's face in this popup should go through that same scheme. The popup should still close on success and stay open on failure, so that it keeps working as the old opcode and result definitions are retired.

Right now ClickUse sends the serialized use-item message under eMsgOperateCode.OpSysItem_RequestUseItemCode. ClickBuy sends its message under eMsgOperateCode.OpSysItem_Request_BuyItemAndUse. Both handlers, UseItem_Response and BuyAndUseItem_Response, compare remsg.error_code with (uint)eMsgParam.MSG_SUCCESS. If it matches they call Close(); if not, they take the other branch. The payloads already use the proto.new_message types: s2c_useitem_response and s2c_buyitem_use_response. The param is a JSON string with hero_id and face_id. So only the ids and the success check still use the older definitions. That is the mismatch I need to fix. The same migration is happening in the other screens, where ENet_Msg, CommandId, ProtoIndexDefine and similar enums are being swapped for message_id values.

I'll send with message_id.MSG_ID_UseItem_Request and message_id.MSG_ID_buyItemUse_Request. I'll keep the (ushort) cast this file already uses, and keep the same callbacks. I'll compare the error code with (uint)ErrorCode.NoneError. I'm not adding a local mapping table or a wrapper. A wrapper would only hide the migration that every other screen does inline. The message building and the JSON param stay as they are.

The main risk is numeric. The new ids have to equal what the server expects for these two requests, and NoneError has to have the same numeric value the server sends on success. Otherwise the popup would close on the wrong result. I still need to check both enum definitions. I also need to check that message_id and ErrorCode resolve from this file's existing using directives. A test should show three things. First, each click sends under the expected new id. Second, a reply carrying the success code closes the popup. Third, any other error code leaves it open.